The ending tree only handles exactly 35 story knots, because that number is written directly into its loops. If the story's knot count changes, knots past 35 are ignored or the loops run past the real set. The tree should follow the game's actual knot count.

Right now COEndingTree resets MapDataCord.knotsCord and adds an index-0 placeholder. It then loops i from 1 to 35 inclusive, copying knots[i].transform.localPosition. When KnotChanged is set, a second loop over the same 1–35 range reads HasReachedStoryKnot, one character per knot with 't' meaning reached, and sets scale to zero to hide knots that are not reached. Both bounds are the literal 35, so they must be kept in step with the story by hand. I'll point both loops at a single shared count, GameSlot.knotCountExceptPrologue, so that GameSlot owns the number. The name says prologue knots are not counted, which fits the 1-based indexing with a placeholder at 0.

The loops still assume knots has at least count+1 entries and that HasReachedStoryKnot is at least count+1 characters long. Whoever builds those, including the inspector's knots array, probably needs checking. The comment that says "ids 1-35" should be updated too. A test should check that knotsCord.Count equals the count plus one, and that the visibility loop covers the final knot.